When a zombie dies during a struggle, the kill is reported twice. The struggle code reports it, and OnDeath reports it again when the desc is a zombie. Kill counts and any kill-driven scoring or events double up. A struggle death should be reported exactly once, the same way a TakeDamage death is.

In the struggle damage path of Controller_Enemy, when m_hitPoints drops to 0 or below, the code calls OnDeath(damageInfo), sets damageInfo.VictimKilled, and then calls Game.Instance().OnPlayerKill(this, damageInfo) directly. The existing comment admits that OnDeath also reports the kill when the desc is a zombie, so a zombie killed in a struggle is counted twice. TakeDamage relies on OnDeath to report the kill, so I'll do the same here: drop the direct OnPlayerKill call and update the comment. The other way is to stop OnDeath from reporting, but that would break the TakeDamage path.

One edge case needs a look. For a non-zombie desc, OnDeath apparently does not report, so a struggle death of such an enemy would no longer be reported at all. I need to check whether any non-zombie enemy can struggle. A test should kill a grabbed zombie during a struggle and assert that exactly one kill is recorded. It should also check that VictimKilled is still set on the damage info.